Process-instance lookups and related process operations go through a class named `CTorleLinager`. The name is unclear and says nothing about its role, so readers can't tell what the class is for. Callers should use a clearly named process manager. Behaviour must stay exactly the same.

This action processor loads the case instance through `CTorleLinager.getProcessInstance(requestInfo.Credential, caseContext.Process.Id)` and then fetches the work item from `_wfeFacade`. The same static class serves many other call sites, including `getProcessInstance`, `createProcess` and the signal lookups such as `GetProcessIdsHavingSignalAsIntEvent`. Its name is unclear, which hurts readability. I am moving every caller to `CProcessManager` with the same method names and arguments. One call site reaches it as `WFE.CProcessManager`, so that qualified form has to follow too. The class declaration itself probably needs the rename as well, and I still need to check that no other references or reflection-based names remain. I'm also dropping the "DEV-6031" prefix from the force-plan-completion comment. The condition on `h_forceplancompletion` stays as it is.

This is a rename only. Null-credential calls and the work-item null check should behave exactly as before. A build with no remaining references is the main check. An existing test that loads a case instance and its work item should still pass unchanged.